When a K5 receiver sends a GGA position and an HDT heading in the same read, both values should come through together: the position flagged as new with the right latitude, and the heading intact. Nothing checks this today, so a regression could go unnoticed.

ProtocolK5 takes a buffer through SearchOne and then Analyze, which fills Msg.Position and Msg.AziDegree. The risk is that when a heading sentence follows a position sentence in the same buffer, handling the second sentence clears or overwrites the position or its GetNew flag. The user would then see only the heading and miss the fix. I'm not changing the parser. I want a test that pins down today's behaviour so it cannot drift. If the test fails, that is the bug I'll fix next.

I'll build the buffer with the existing Frames.Join and Frames.Nmea helpers and follow the pattern of the neighbouring Trimble test. The GGA sentence uses fix quality 4, which is probably one the parser accepts as a valid fix. The HDT sentence carries 123.4. The test asserts three things: Position.GetNew is true, Blh84.B equals (48 + 7.038/60) times Deg to 12 digits, and AziDegree.Data equals 123.4. Checking the latitude as well as the flag shows that the data was kept, not just marked new.